The scripts that spawn objects with Instantiate, including the script that shows the red, green and yellow up/down pop-ups, all tack a redundant `as GameObject` cast onto the result. Newer Unity versions return the prefab's own type from Instantiate, so the cast adds noise. It can also hide a real type mismatch by quietly giving null instead of failing at compile time. I want these spawn calls cleaned up so they read plainly, with no change to how any effect, star or clone looks, where it appears, or how it sounds.

In the pop-up script, each of the six branches checks `Red`, `Green` or `Yellow` against zero. It spawns `fontObject` at `position` offset by `(0, -1, -5)` for a drop or `(0, 1, -5)` for a rise, with a zero rotation. It then assigns the matching entry of `spriteList`, index 0 through 5, and plays a sound once through the `isPlaySound` guard. Every spawn ends in `as GameObject`. That cast dates from when Instantiate only returned `Object`. With the generic overload, passing a GameObject prefab already gives back a GameObject.

The cost of the cast is more than style. `as` turns a type mismatch into a silent null. That null would surface later as a null reference on `effect.GetComponent<SpriteRenderer>()` instead of as a compile error at the spawn line. Dropping the cast lets the compiler pick the generic overload, and the declared type of the local `effect` then has to match what Instantiate returns. One thing needs confirming: `fontObject` is probably declared as a GameObject field. If it were typed as a plain `Object`, removing the cast would stop this compiling, and I would have to retype the field rather than keep the cast. I should check that before relying on the cleanup.

I could rewrite the calls as `Instantiate<GameObject>(...)` with an explicit type argument, or fold the six near-identical branches into one helper. I'm not doing either. The explicit type argument only restates what inference already gives. Restructuring the branches would mix a behavioural refactor into what should be a purely mechanical cleanup. Positions, the −5 Z offset that draws the pop-up in front of the stars, sprite indices, and the sound guard all stay exactly as they are.

The same pattern appears in the star collision crash effect in `Star`, the jelly clone spawn in `ChildInstantiateManager`, and the star spawns in `TitleStarManager` and `StarManager`. I'll clean those in the same pass so the codebase is consistent. For each one I need the same check: the prefab variable (`Crash`, `childjellies`, the `starList` entries) should be typed as GameObject, or the assignment target must be compatible with whatever type it actually has. `clone` in `ChildInstantiateManager` is a field rather than a local, so its declared type needs a look too.

There is little new runtime behaviour to test. The main guard is that the project compiles with no cast left behind. After that, a quick play check is enough: each colour's rise and drop should still spawn one pop-up at the right offset with the right sprite from `spriteList`. The sound should still play only once per call. Stars should still spawn under `Stars`, and jelly clones should still parent to `child`.